The RDS activities can describe themselves in a step summary, but they do nothing when a workflow actually runs. Ending an RDS session is one of the gaps: the step shows up in the designer and then has no effect at run time. It should close the named session so later steps stop using it.

The RDS "end session" activity casts args.Binder to EndSessionBinder. Today it only builds a description: it appends the formatted ActivitySDEndSession text with the RDS action title and binder.SessionName. It has no Execute override, so at run time it probably falls back to whatever the base activity does and the session stays open. The other RDS activities are getting Execute bodies too. Create session opens the session inside RDSSteps.Run, and the instance, snapshot and security-group operations get a client and, except for deleting a security group, write their result to a dataset.

For end session I will not create a client or wrap anything in RDSSteps.Run. I will call the shared Steps.EndSession<RDSClient> with args.Context and binder.SessionName, which should handle lookup and disposal in one place. This needs the Client and Protocols usings. I still need to check how EndSession behaves when the session name is unknown or already closed. A test should open a session, end it, and confirm that a later step can no longer resolve it by name.